The pop-up allocation methods for gas and coins, AllocateGas and AllocateCoin, use opaque local names like `_t` and `_panel`. The underscore-prefixed style reads like field naming, and it hides what each variable holds: the pooled GameObject or the pop-up component. Anyone reading or editing these methods has to work out the roles from context. I'd like the locals renamed so each one says what it is. Behaviour must stay exactly the same: parenting order, offsets, scale, the shown values and the return values.

Both methods follow the same pattern. They take an object from GameObjectPoolMgr by key ("PopGas" or "PopCoin") and set its parent, local scale, rotation and position. Then they get the WorldUI_PopGas or WorldUI_PopCoin component, call Show, and return that component. The pooled object sits in `_t` and the component in `_panel`. Neither name helps: `_t` hints at a Transform even though the code calls `.transform` on it, and `_panel` doesn't say which pop-up type it is. The leading underscore also looks like a private field in a file that already uses `m_` for members such as `m_Coin`.

This is a rename only. I'll call the pooled object `popObj` in both methods, because it is the GameObject and `.transform` and `GetComponent` are called on it. The component becomes `popGas` or `popCoin`, matching its type. I'm keeping the statement order exactly as it is, since the order matters. AllocateGas parents to `target` first so that the (-10, 100) offset is relative to it, calls Show, and only then reparents to `target.parent`, which keeps the world position. AllocateCoin uses the `transform.parent` setter rather than SetParent, and I'm not changing that either, even though the two methods are inconsistent. Changing it would be a behaviour change, and this edit should have none. The existing comments still apply, and Show still receives GetDailyDrop(count), not count.

These are locals, so nothing outside the two methods can reference them and no other file needs to change. HideGas and HideCoin take their own `handler` parameter and are unaffected. A test doesn't add much beyond confirming the code compiles and that allocating a gas or coin pop-up still gives the same parent, local position and shown value as before. If there is a pooled-UI test, it could pin the gas pop-up's final parent as `target.parent` and its world position as unchanged by the reparent.